When a stream's video stops and later comes back, nothing tells the device's VideoStreamLost and VideoStreamRecovery subscribers. Each outage should be reported exactly once when the video is lost and exactly once when it returns, with the affected stream as sender. That holds even when retries fault repeatedly.

Right now the stream's state-change method swaps in the new state object and raises StreamStatusChanged on the stream itself. Then it activates the state. The device never learns about it, so listeners at the device level see no loss or recovery. The tricky part is that a lost stream keeps retrying. It cycles through AttemptingToGetVideo into VideoTimeoutFault again and again. If I forward every VideoTimeoutFault, subscribers get a flood of duplicate "lost" events. So I keep a per-stream _videoLost flag. The first fault sets it and calls the device's OnVideoStreamLost. The next Active status, and only while the flag is set, clears it and calls OnVideoStreamRecovery. I'll place this after OnStreamStatusChanged and before Activate, so the device hears it in the order the transitions happen.

I cast _channel.CoupledDevice to Device to reach those raise methods. The Device class probably needs them made accessible, which is worth checking. The test should break the video, wait for at least two faults, restore it, and then assert exactly "lost" then "recovered", each with the stream as sender.